When a unit strips all its modifiers in bulk, for example on death or a full cleanse, ModifiersVersion stays unchanged. Anything that watches that version to refresh cached stats or modifier displays keeps stale data. A bulk removal should count as a modifier change, just like a single removal.

RemoveAllModifiers loops over a copy of modifiers, because ModifierRemoved runs while modifiers is being changed. For each instance it reports the removal to CombatLog, calls ModifierRemoved, and removes the instance from modifiers. The doc comment says outright that this path does not bump ModifiersVersion. That is the bug: code that compares ModifiersVersion to detect changes treats the unit as unchanged after a mass removal. I'll increment ModifiersVersion right after each modifiers.Remove and update the comment to match.

I could bump once after the loop instead. But ModifierRemoved can run other code in the middle of the loop, and a reader there could take an intermediate state as current if the version doesn't move with each removal. Bumping per removal also matches how a single removal probably behaves; that still needs a check. If the filters select nothing, the version should stay the same. A test should remove N modifiers through this path and assert that the version increases, and that an empty removal leaves it unchanged.